When heading roughly north, the averaged bearing goes wrong. Two recent readings of 350° and 10° come out as about 180°, the opposite direction, when they should give about 0°. The averaged bearing must treat headings as directions that wrap around 360, and a test should lock this in.

Right now the CurrentBearing getter adds up every lastBearing slot that is not -1 and divides by the count. That is a plain arithmetic mean, so 350 and 10 average to 180. The buffer also starts as new double[3], which is all zeros. Those zeros pass the -1 check as if they were real north readings, so the buffer has to start as -1 in each slot for the "unset" check to work. I plan to average the directions as unit vectors: add up the sine and cosine of each bearing, take Atan2, and normalise the result into 0–360. If no slot is set, the getter keeps returning -1. While I'm here, the altitude average has a similar problem, since it always divides by three, so it should only count the slots that have been set.

The test should feed two fixes with bearings 350 and 10 and check that CurrentBearing falls between 0 and 10. I should confirm that the speed in those fixes counts as moving, because the BearingReceived handler only stores a bearing when IsMoving is true.